Test isolation problem: the shared test base class resets only some static game state between tests. The level's enemy-life and energy-cost values, and the special-level selection state, carry over from one test to the next. Tests can then pass or fail depending on run order. Every test should start from the same known defaults.

The base test class already resets several pieces of static state when a test is set up. It clears the active world, level and top-secret level numbers to -1, zeroes the experience and money gained, and sets InLevelManager.WorldName, WorldsManager.selectedMissionType and the multiplayer state. It does not touch LevelInfo.ActiveLevelEnemiesLife or LevelInfo.EnergyCost. It also leaves the SpecialLevelSelection fields alone: distance, missionType, enemiesHP and sceneName. Because these are statics, any test that selects a special level or changes enemy life leaves them changed for the next test.

I'll reset them in the same place as the existing resets, so all shared state is restored together. Enemy life and enemiesHP go to 100, energy cost to 1, and the two enum fields to their defaults. sceneName goes to an empty string rather than null, probably because code that reads it expects a string. These defaults should match what the game uses at startup, and that still needs checking. A test should change these fields in one test and confirm the next test sees the defaults.